Meals can be set to give each pen field extra water (加水), with an amount per field and a delay, but the tank line ignores that setting. After the last branch is fed, the tank goes straight to draining, so the fields never get their water. The tank also holds only enough water for pushing and its usual remainder, so there would be nothing left to give them. When a meal has field water enabled, each fed field should receive its water after the delay, branch by branch, before draining. The phase should show its own name and its own alarm.

Right now OutState feeds each field of the current branch. It opens a field's valve through a private port helper and closes it at the fly-adjusted target. When the last branch is done, Done sends the job to TankStatus.Drain. OutState also overrides Close and calls port(1) whenever IsStart is set. CleanState fills the tank with the first push weight plus Params.LastWaterWeight. Nothing reads the meal's WaterStatus, FieldWater or WaterDelay, so a meal marked for field water is served exactly like one that isn't.

I want a separate phase between Out and Drain rather than more steps inside OutState. OutState already juggles feed weights, fly compensation, speed changes and field switching. The water pass has a different rhythm: a wait first, then a fixed amount per field with no feed target. I'll add TankStatus.WaterOut with its own state. It needs a case in the state factory, an alarm flag in the alarm switch, and the display text "栏位加水". OutState.Done goes to WaterOut only when a static check says the meal has water, meaning WaterStatus equals 1 and FieldWater is greater than 0. Otherwise it still goes to Drain, and WaterOut's own Done always goes to Drain. I'm putting WaterOut in the enum before Drain, which shifts the numeric values of Drain, Wash and End. If statuses are saved as numbers anywhere, that needs a look.

On its first pass the new state marks the job. It sets NextTime to now plus WaterDelay minutes (zero when the run is imitated, so tests don't wait), resets WorkIndex to 0, and picks the first field with OutState.NextField, then saves. Until NextTime it just sleeps. Then, for each field, it records the start weight, opens the out group at a rate for the water amount, and opens the field's valve. It closes once the tank has lost FieldWater × 1000 from that start, then moves to the next field. When a branch has no fields left it moves to the next branch, and after the last branch it calls Done. The × 1000 matches how OutState already converts fly values, so weights are probably in grams.

The valve handling has to be shared now, so the helper moves to the base TankState as a protected Port. It remembers whether a valve was left open and drops OutState's Close override. The base Close then sends Port(1) only when a valve is actually open, not whenever IsStart is set. That is more accurate for OutState too, because it already closes the valve itself at each field's end before opening the next one.

The water for the fields has to be in the tank already. So CleanState adds FieldWater × 1000 for every field with TotalWeight above 0 across the job's BranchOrder. This count should match the fields the water phase will visit, since NextField probably skips fields with no plan. If the two ever disagree, the tank runs short or is left with extra water, so that's worth checking. A branch with no fed fields just advances. Restarts resume from the saved mark, field index and NextTime.

The existing full-run test should enable water on the meal, with WaterStatus 1 and FieldWater 2, and still reach End. The expected list of started works should gain one extra out start for each of the three fed fields after the clean water and remaining out. The test should also keep asserting that every field got its planned feed and that the group line is released.